The leaders' board test in the rank view reads my rank as soon as the first rows are shown. However, the rank arrives in a separate, later answer, so the check can run too early. The test also assumes the rows are ordered by score. It should wait until my shown rank matches my position in the board, without the score-order assumption.

Today the test opens RankView, waits until PlayerRankInfo has at least two entries and the second row is shown, and checks that PlayerType is 11. It then loops over the rows, asserting that each score is no lower than the next. Finally it compares long.Parse(view.MyRank.text) with my account's index plus one. The rows come before the answer that carries my rank, so MyRank.text can still hold its old or empty value when the comparison runs. Parsing it may then throw or give a wrong number. The score loop tests an ordering the board probably only gets from the server's list, so it pins down something the view itself does not promise.

I will drop the score loop and rename the test so it no longer claims a score order. I will also turn the rank check into a RunUntil that compares MyRank.text as a string with the index plus one. Comparing strings avoids parsing a label that may not yet hold a number. The worship part that follows, clicking MobaiBtn on row 0 and reading the gold, stays as it is.